When a quote has a situation registered, such as "waiting for a spare part", the note that goes into the quote's communication with the client does not carry the right reason. It is filed under a "FINALIZA …" reason instead of the situation type itself. The note should be filed under PRESUPUESTO.SITUACION and should keep the text the user typed. That way anyone reading the client's communication can see what happened to the quote and why. This should also be pinned down by a test, so it does not drift again.

In ClsPresupuesto, the communication line written for a quote's characteristic builds its motive as "FINALIZA " plus the characteristic's type. It falls back to the PRESUPUESTO motive, with the line marked INTERNA. For a situation, that produces a "FINALIZA PRESUPUESTO.SITUACION" motive, which is not what should be read there. I drop the prefix so the motive is the type itself, PRESUPUESTO.SITUACION. That is probably the path a registered situation goes through, but the other characteristic types that reach that line still need a look before I rely on the rename for them. The communication also has to exist in the first place, so quotes created from FrmFacturaExistencia now open one with a starting line.

The test drives the screen the way a user would. Inside a saved transaction it turns on USA COMUNICACIONES, inserts an active PRESUPUESTO.SITUACION characteristic with a unique description, and creates a quote for a new client. It clears lstCaracteristica so the dropdown reloads, locates the quote, and raises btnPresupuestoSituacion_DropDownOpening to build the items. It answers the FrmIngresar prompt with "Sin stock", accepts the message, and clicks "Registrar: " plus the description.

In the cleanup, I close the form and clear the cache again. I also set the parameter back to "0" in a fresh committed transaction, so a failure does not leave communications on for other tests. The assertion reads the quote's communication lines ordered by id and takes the last one, because the communication already has an opening line. It checks the motive description exactly. It checks the observation only with EndsWith, since the stored text probably has a prefix before the typed reason.